The keyboard-availability probe in the TastieraTests test class can fail intermittently. After it briefly grabs and releases the keyboard from its own X connection, another client can still find the keyboard held. The probe should leave the keyboard truly released before it returns, so tests that depend on it stay deterministic.

KeyboardFree opens a separate X display and tries XGrabKeyboard on the root window. On success it calls XUngrabKeyboard and then closes the display in the Finally block. XGrabKeyboard returns a reply, so it round-trips. XUngrabKeyboard does not: it only queues a request in Xlib's buffer. The X server handles requests from different clients in no fixed order relative to each other. So when the function returns true, the ungrab may not have reached the server yet. A grab attempted right afterwards by the code under test, on its own connection, can then see the keyboard as still held.

The fix is to call XSync after the ungrab, declared through DllImport like the other libX11 calls. XSync flushes the queue and waits until the server has processed everything. XFlush would only send the request without waiting. Relying on XCloseDisplay also leaves the ordering across connections unguaranteed. I pass 0 for discard so no events are dropped. The grab-failed path needs no sync because nothing is left to undo. The doc comment should say why the sync is there.